In EndReadCommandValue, two local names do not say what they hold. The float parameter is called realVal2, and the byte array built from resultValue for the hex display is called CompareInd. Neither name matches its role. realVal2 is the REAL-typed reply value, and CompareInd is only the byte form of the integer result. This makes the reply-routing method harder to read next to its doc comment and its sibling handlers. The names should describe the data, and behaviour must not change at all.

Right now EndReadCommandValue takes resultValue, realVal2 and statusValue. It passes realVal2 unchanged to the calibration dialog's EndReadCommandValueCyclic or to the CAN terminal window's EndReadCommandValue when one of those started the read. Otherwise it handles the group-read chain, and only when the low seven bits of statusValue are zero. In that chain, the "ID" command path calls BitConverter.GetBytes on resultValue into CompareInd and shows bytes 0 and 1 as two hex pairs. The REAL data-type path shows realVal2.ToString(). The "2" suffix and the word "Compare" suggest a counter or a comparison that does not exist here, so the names mislead anyone reading the method.

I'll rename the parameter to resultReal, so it pairs with resultValue as the float view of the same reply, and rename the array to resultBytes. It is a rename and nothing else. The conditions, the byte order used in the hex string, the ToString calls and the early returns all stay as they are. A parameter rename does not affect positional callers. Any caller that passes the argument by name as realVal2 would break, so I should search the project for that to be sure. The callee parameters in the dialog and terminal window keep their own names. They could be aligned later, but that is outside this method.

No behaviour changes, so existing tests cover it. A test worth keeping checks that an "ID" reply with resultValue 0x1234 shows "3412", and that a REAL reply shows the float's ToString output.